In the elevation profile builder, the loop over `analysisPoints` names its variable `timePoint`. These are analysis points, not time points, so the name misleads anyone reading or changing the code. It should describe what it holds, and the chart's output must stay exactly the same.

The loop walks `analysisPoints` and skips any point without an `Elevation` value or with a `CalculatedDistanceFromPrevious` that is not greater than zero. For each remaining point it adds that distance to `distanceFromStart` and appends a `Point` of running distance against elevation to `ElevationProfileViewModel.Points`. After the loop it calls `RefreshView`. The variable is called `timePoint`, which suggests a different kind of sample and clashes with the collection it comes from. The comment above the loop already talks about points generally.

I rename the variable to `analysisPoint` to match the collection. I leave the filter, the accumulation and the refresh untouched. It is a local lambda-free loop variable, so nothing outside the loop refers to it and no other code needs changing. The behaviour is the same, so no new test is needed. Any existing profile test should still produce the same points.